On the public-holiday/event setup page, clicking Save always says "Record has been saved." even when writing a row back fails. Users are told their changes went through when they may not have, and they never see why. When any row's update fails, the save prompt should show the handler's error text, and it should say the record was saved only when every update succeeded.

Today btnSave_Click walks every row of gvPhEve, builds a PhEveEntity from the row's hidden id, date picker and text fields, and calls Handler.Update<PhEveEntity>(entity, null, true). It throws that return value away and unconditionally prompts "Record has been saved." before calling BindData. So a failed update never reaches the user. The handler appears to report failure through a negative return value and to keep the reason in Handler.ErrMsg. That is probably its convention, but I still need to confirm it in the handler itself.

I'll keep a message string that starts as the success text. Whenever an Update returns below zero, I replace it with Handler.ErrMsg. After the loop I prompt with whatever the string holds. I keep looping after a failure rather than stopping at the first one, so the other rows still get written back as they do now. The catch is that if several rows fail, only the last error text survives, and rows that saved are not listed. The prompt type stays Information even for errors, so that is left as it is. A zero return is not treated as failure here. A test should pin three things: every update succeeding yields the success text; one update returning a negative value yields that ErrMsg; and every row is still attempted after a failure.